The mail-sending code compares the current mail method against `MailMethod.outlook`, but the enum's member is `Outlook`. The checks that decide whether to show the "sending in background" and "mail sent" balloon tips must match the enum's real member name so the project builds.

In three places, `this.mailMethod` is compared with `MailMethod.outlook` to decide whether to show balloon tips: `MAIL_IS_BEING_SENT_IN_BG` before sending, and `MAIL_SENT` after each of the two awaited `_sendMailTask` paths. The idea is that Outlook shows its own window, so the tray notification only appears for the other methods. The enum's members are `Outlook, Direct, Gmail, MS`, and I am adding `None` as well. C# is case-sensitive, so `outlook` does not name any member, and these comparisons have to use `Outlook`.

I am only fixing the casing in the comparisons. Renaming the enum member instead would clash with the other members, which are all capitalised. The logic stays the same: every method other than Outlook still gets the balloon tips. That now includes `None`, which probably needs a look, since a "mail sent" tip makes little sense when no method is chosen. A test should check that the balloon tips are suppressed only for Outlook. I should also search the project for any other lowercase uses of the member.